AddFile in ZipManager_SharpZipLib converts backslashes to forward slashes separately at each place it touches the file on disk. The entry name is derived from the raw, unconverted name. This makes the method harder to follow and easy to get out of step. Each file should be named consistently, with the zip output unchanged.

Right now AddFile builds the entry name from the filename as passed in and runs it through ZipEntry.CleanName. Per the comment there, CleanName turns '\' into '/' and drops a leading slash. The later calls to fileManager.GetLastWriteTime and fileManager.OpenStreamRead each call filename.Replace('\\', '/') on their own. So the same conversion is written twice, and the entry name comes from a different spelling of the path than the one used for reading. If someone edits one call and not the other, the date and the contents could end up coming from different paths.

I will do the Replace once, at the top of AddFile, and move the explanatory comment about rooted paths keeping their leading slash there too. Then the later uses can take filename directly. CleanName already maps backslashes to forward slashes, so feeding it the pre-converted name should give the same entry name. A rooted path still keeps its leading slash for the file-manager calls, and CleanName still strips it from the entry.

A test should pin this down. For an input that has backslashes, and for one with a leading slash, it should check three things:
- the archive's entry name,
- the entry's DateTime,
- the copied bytes.

All three should match what they were before the change.